When the program ends under Mono, shutdown can still fail. The shared forms kept in Module1 are hidden rather than closed, so they are not among the open forms. They and their owned forms, including forms owned by owned forms, are never disposed in order, and their finalizers then fail. All of them need disposing before the fonts go, each owned form before its owner.

At present DisposeForms walks Application.OpenForms and, for each form, disposes its OwnedForms one level deep and then the form itself. Two gaps remain. The shared forms held in Module1 (faganda_time, fagenda_appoint, fagenda_task, fagenda, fbooknote) are hidden rather than closed, so they are not in OpenForms and are never reached. An owned form that owns forms of its own only has itself disposed, so its children are left to Mono's finalizer, which lays out the owner after the fonts are gone and fails.

I'll put the kept forms in front of the open forms and dispose each through a recursive helper that disposes owned forms depth-first before their owner. A form can come up more than once, for example a kept form that is also open or already disposed as someone's owned form. I rely on Dispose being harmless on an already disposed form, which still needs a check under Mono. I should also check whether any of the Module1 fields can be Nothing at shutdown, since that would throw. A test should end a run with a hidden shared form and a nested owned chain, and show that shutdown finishes without a finalizer error.